Removing a foul after a team has gone past the bonus threshold makes the displayed team-foul count drop too early. The add path caps that count, but removal always decrements it. The displayed count drifts below the real capped value and no longer matches what an equivalent series of adds would produce. Removal should undo exactly what adding did.

Today both removal paths in this foul-tracking hub, the current-period branch and the default branch after the excluded subtypes, decrement TeamFoulsCount and TotalTeamFoulsCount unconditionally. TotalTeamFoulsCount is uncapped. The comment here says TeamFoulsCount is incremented under a cap when adding, and the check I'm mirroring puts that cap at TeamFoulsCountBeforeBonus + 1. Once a team is past the cap, each removal still lowers the capped count even though the matching add never raised it. That is the drift.

I'll guard the TeamFoulsCount decrement so it only runs when TotalTeamFoulsCount, read before its own decrement, is at most TeamFoulsCountBeforeBonus + 1. Only then did the foul being removed count toward the capped figure. Checking before decrementing the total matters: at exactly the cap the capped value should drop. I'm not clamping with a max, because the total is the real state that tells me whether to decrement. The other match hub has the same unconditional decrements in both places, so it needs the same guard. Tests should add fouls beyond the cap, remove them one by one, and check that the capped count holds until the total falls back below the cap.